Several names in the bill forms are misspelled: the post/save and draft buttons are called "btnVaildataSave" and "btnVaildataDraft", the service method is "CreatBill", and the quantity/price recalculation helper is "Dochange". The names should be spelled correctly and consistently across the forms. Readers should not have to guess at typos, and new code should not copy them.

In this transfer bill form, RefreshUI sets the caption of btnVaildataSave to "单据过账", or to "修改单据" in Edit mode. It then loops over a list of control ids, looks each one up with FindControl<IControl>, and applies the mode to it. That list holds "btnVaildataDraft" and "btnVaildataSave" as strings. The save path calls Service.CreatBill when BillMode is Add. DoQtyChange and DoPriceChange both call a private Dochange that works on the grid's selected row. The typos recur across the bill forms, so I am doing a plain rename and not adding aliases or wrappers that would keep the old spellings around.

The ids in the string list are the risky part. The compiler will catch a renamed field or method, but it will not catch a string. FindControl has to find the new names, so the x:Name values in the XAML probably need to change along with them. One sibling form had a further typo, "btnVaildataDrafr", which becomes btnValidateDraft. CreateBill also has to be renamed on the service proxy, or this call will not compile. After the rename, a check should confirm that in View mode both buttons are still found and locked, and that the caption still switches between modes.